Volumes come out upside down: the device's volume byte counts attenuation, but the code treats a larger byte as louder. dB readouts are therefore inverted, and group copies check the source volume against the wrong end of the destination's limits. Both need fixing, with tests that reflect the real scale.

VolumeHelper currently maps a byte to (value − VOLUME_VALUE_0DB)/2 dB, so byte 0 reads as −24 dB. On the device, though, byte 0 is +24 dB and byte 60 is −6 dB. I am flipping both conversions around the 0 dB point. Under that scale MaximumVolume is the smaller byte, so the limit check in the copy path has to reverse as well. A source is rejected when its byte is below the destination's MaximumVolume or above its MinimumVolume. Otherwise groups with correctly ordered attenuation limits would reject every valid volume.

The group copy test builds its groups with the old ordering, so its arguments need reworking. I take the two volume arguments to be minimum then maximum, though that order is an inference. The loud group becomes limits 90 and 0 with volume 5. The limited group becomes 60 and 10 with volume 40. Copying loud into limited should then fail, because 5 is louder than limited's maximum of 10, and limited keeps 40. Copying back should succeed, because 40 lies between 0 and 90. A comment in the test should state the attenuation convention. I also still need to check the other callers of these conversions.